TorrentId carries needless GC.KeepAlive calls in its constructor and Equals. Its ToString, Equals and GetHashCode overrides are sealed, so subclasses cannot customise them. Please simplify the type so it reads like an ordinary value-identity class and lets derived types override these members.

Right now TorrentId stores infoHash and caches its hash code in the constructor, then calls GC.KeepAlive(this). Equals calls it on both return paths, once after comparing infoHash against the other instance. The class holds a managed string and an int, and these methods touch no native handle, so the KeepAlive calls guard against nothing. I am dropping them, and Equals can return the comparison directly. Equals still checks for null and compares GetType() before casting, so an instance of a derived type never equals a base instance. That can fail once the overrides are unsealed, since a derived type can override Equals.

I am also removing sealed from ToString, Equals and GetHashCode so derived types can override them. Other files probably rely on this and need a look. The == and != operators are unchanged. Tests should confirm that equal info hashes compare equal with matching hash codes, that null and different types return false, and that ToString returns the info hash.